When the stack dimensions screen opens with saved spacing whose front and back values differ (say Front 10, Back 20), it is meant to show and store the back value for both. It ends up using the front value instead, and the sides behave the same way. The saved back and right-side values should be the ones kept.

Right now the constructor assigns FrontBackSpacing twice: first from FrontSpacing, then from BackSpacing. The comment assumes the second assignment simply wins. But the FrontBackSpacing setter writes both the front and the back value into the settings. So the first assignment overwrites BackSpacing with the front value before the second assignment reads it. With Front 10 and Back 20, both end up as 10, not 20. SidesSpacing has the same problem: the LeftSidesSpacing assignment overwrites RightSideSpacing before it is read.

I could cache BackSpacing and RightSideSpacing in locals before assigning anything. Dropping the first assignments is simpler, though, and it states the rule directly. I'll also rewrite the comment so it explains why FrontSpacing must not be read first. Null settings still give 0, and ColumnSpacing and RowSpacing are untouched. A test should build the settings with Front 10, Back 20 and different left and right values. It should then assert that both front values read 20 and both side values read the right-side value, and that null settings give zeros.